The exchange listing code builds its summary text in a variable named `foo`, which tells a reader nothing about its purpose. The same placeholder style turns up elsewhere. I want clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

`Report()` walks `Exchanges` and appends fields to a string called `foo`, one line per exchange. The fields are `EX_ID`, `ToString()`, `Abreviation`, `MetaStockDirectory` and `YahooFormatString`, separated by tabs and ending in a newline. The result goes to `MessageBox.Show`. The logic is fine. Only the name hides what the string is, so I'll rename it to `report`, which matches the method. I could switch to a StringBuilder or string.Join, but that goes beyond a pure rename and could change output subtly. So I'll keep the concatenation exactly as it is.

The same cleanup applies in the startup code. There I'll rename `fu` to `forceUpdate`, the `o_settings_fn` and `n_settings_fn` pair to `old_path` and `new_path`, and `MoveDirectory`'s `file` parameter to `folder`. I'll also drop a stray `; ;` and fix a designer comment. Any test only needs to confirm that the message text and the file moves are unchanged.